ResourceObj's resource-key handling is being simplified, and the old "parse kind" enum for selecting a field out of a packed key is going away. ResourceManager still reads the resource type and file type that way, so it must follow the new key layout to keep compiling and loading correctly.

When ResourceManager loads a path, it registers the key in s_Resources. It then pulls two fields out of the packed uint key by calling ResourceObj.GetParseValue with eKeyParseKind.eResType and eKeyParseKind.eFileType. The resource type selects the load branch for the Resources folder and for the other branch. The file type becomes the extension through GetExtension. ResourceObj is being reworked, and callers elsewhere also stop using its eResourceKind and pass an OokamiConst.ePresentCd value instead. So GetParseValue probably now takes a bit-shift position directly, and the enum selector no longer exists.

I keep each call site the same and only change the selector it passes. The resource type uses SHIFT_RESOURCE_TYPE and the file type uses SHIFT_FILE_TYPE. The casts to eResType and eResFileType stay as they are. I still need to check that GetParseValue masks with the same width each field had before. If it doesn't, resType or the extension would come out wrong. A test should build a key for a known type and file type, then confirm both values come back unchanged and that the extension is the expected one.